Now that the build picks its screens from the configured operator, a normal (non-mainland) build shows the Taiwan game rules after the register button is pressed, before the account form opens. The test session's boot stalls there and never reaches the lobby. The boot should read past the rules, and tests should be able to tell that the rules appeared.

The boot in GameSession clicks the register login button, checks the account and password inputs, clicks RegisterBtn, and then waits up to 5 seconds for the register form's AccountInput. With PackingInfoMgr now run from the config reader and setting GameRuleUI to UI_GameRuleTW for normal login types, a rules window, probably GameRuleTWGUI(Clone), comes up first. The account form probably stays hidden behind it, so the wait times out, the boot returns early and LobbyReached is never set.

I'll add a wait of up to 5 seconds for the rules' OkBtn and click it if it shows. Then the existing wait for the register form runs. I want to record the outcome in a readonly GameRulesShown field next to the other boot flags, rather than asserting it inside the constructor. A build whose operator skips the rules still boots, and the system tests can assert the flag themselves. The catch is that a build without rules pays the 5-second wait. The new system test should check GameRulesShown. It should also check that opening the rules from the system board hides the function bar, and that OK brings the bar back.